In the HTTP handlers, the out parameters that receive result codes from BLL calls have names that do not say what they hold, such as author, jumppage, count and jumpPageIndex. The handlers should use names that plainly mark the value as an error code, so the change-password and other handlers are easier to read and maintain.

The password-change handler reads the session's AccountInfo and calls AccountBLL.Instance.ChangePassword with the SHA1-hashed old and new passwords and the role type. It gets an int back through an out parameter called author. When that value is 0 it removes AccountInfo from the session, and it writes the value to the response either way. The value is a status code, so "author" misleads anyone reading it. I am renaming it to errorcode in all four places it is used. Behaviour does not change: the 0 check, the session removal and the written text all stay the same.

The same misleading names appear in the other handlers for notices, cst, examsub, ay and tc, so I am renaming those to errorcode too. The one exception is GetPagedAyList in the ay handler. There the out value is probably a total row count, so I call it recordCount instead. No names change on the client side, so no test output should differ. At most, a quick check that a successful password change still returns "0" and clears the session.